Leaving a map battle through the pause menu, by choosing retreat and confirming leave, does not return the player to the map if a hero still has a timed ability active, such as the Warrior's battle cry. The player should land back on the map with the loss counted as usual.

When the battle is torn down, AbilityResolver walks its satelites dictionary and calls Terminate on every IInfluenceSatelite in each actor's list. Terminate calls back into Handle_ActorSateliteFinish, which removes that entry from the same list while ForEach is still going over it. A List throws when it is changed during ForEach, so any actor with a live satelite, like a buffed hero, breaks the teardown and the map never starts. Rather than change Handle_ActorSateliteFinish or set up a deferred removal, I iterate over a copy of each list and leave a comment explaining why. That keeps the callback's bookkeeping intact. The outer dictionary loop may still need a look, in case finishing a satelite also removes an actor's key.

The test builds a map battle and applies Warrior_battle_cry_1 to the Warrior through abilityResolver. It then taps Pause, Retreat and the dialog's "leave" button. It must check that mapCtx.started becomes true and that loseAmountInRow is 1.